The IHierarchyNode change-notification event is now called DataChangedEvent, and Bend8 no longer builds against it. Bend8 should implement the renamed event and keep forwarding changes from its _AttIndex and _Position fields upward, with the changed field as sender, the same way Bend7 and BendList3 do.

Right now Bend8 declares a public DataChanged event that implements IHierarchyNode.DataChanged. OnChildDataChanged listens to DataChanged on _AttIndex and _Position and raises Bend8's own event with the original sender and args, so listeners see which field changed. Now that the interface member is DataChangedEvent, the Implements clause fails. The Handles clauses fail as well, because the field types implement the same interface and so expose the renamed event.

VB would let me keep the local name DataChanged and only repoint the Implements clause. I'd rather rename the event on Bend8 itself, because Bend7, BendList3, QueueResults and the other nodes are all being renamed the same way, and callers should find one name throughout the hierarchy. The forwarding must stay as it is, passing the field on as sender and not Bend8. Anything that attaches with AddHandler to a Bend8's DataChanged, or lists it in a Handles clause, still needs a look. A test should change _Position and check that Bend8 raises DataChangedEvent with that field as sender.